The batch extraction progress form's run loop is hard to read and maintain. Its locals have cryptic abbreviations: fd, ar, fn, cidx, dd, bn, pr, rr, res, pd. A reader has to decode each one before following the password retry, the overall progress arithmetic or the open-folder step at the end. The comments repeat those abbreviations too. I want the locals renamed to descriptive names, with the comments updated to match. Behaviour must not change at all: the same progress values, password prompts, error messages, dialog results and folder opening.

The Shown handler loops over archivePaths. For each archive it works out a destination folder and a base name, sets lblCurrent, and builds a progress delegate. The delegate marshals updates with BeginInvoke and computes overall progress as the per-iteration index times 100 plus pct. An inner while(true) then retries on a password prompt whenever the test or extract result has warnings. Afterwards the handler shows a summary and, for a single archive in the subfolder mode, opens the last output path. The logic is fine. The problem is that most locals are two or three letters long, so the intent gets lost in these long one-line statements.

I'm changing names only. fd becomes lastOutputPath, because it holds the output path of the last successful archive and feeds the open-folder step. ar becomes archive, fn becomes fileName, and cidx becomes currentIndex. dd becomes destination and bn becomes baseName. pr becomes progress. rr becomes testResult, res becomes result, and pd becomes prompt. I could go further: split the one-liners, pull the duplicated password-prompt block into a helper, or merge the test and extract branches. That would change control flow around continue and break inside the inner loop, and that is where a refactor could quietly break the retry semantics. Renaming keeps the flow identical and still removes most of the friction.

One small cleanup in the progress delegate: the temporary ov only held Math.Min(barOverall.Maximum, currentIndex*100 + pct) before being assigned. Assigning the expression straight to barOverall.Value gives the same result. The pct range check stays, the multi and null guard on barOverall stays, and so does the IsDisposed early return.

I have to watch the closure. cidx exists so that each callback captures its own archive's index rather than idx. currentIndex must stay a fresh local declared inside the loop body, not idx itself, or late callbacks would show the wrong overall value. The password local pwd stays as it is. The name is clear enough, and it is reassigned across the continue path, so leaving it alone avoids mistakes. The same applies to opts, succeeded, errors, multi, p and the StringTable lookups. StringTable.GetString indices must stay exactly as they are, including 27 as the initial value of lastOutputPath and pwd. The new name must replace every use of fd: both success assignments and the string.IsNullOrEmpty, Directory.Exists and Process.Start arguments in the final branch.

The comments need to change with the names. The note above barOverall and the one in the progress delegate mention cidx*100 + pct. The comment about the per-iteration copy names cidx, and the one before the loop names fd. If those comments keep the old names, they will point to identifiers that no longer exist. The worked example about three archives giving Maximum 300 and 140 for the second at 40% still holds, and I keep it. Nothing outside this handler should refer to these locals, so no other file needs to change.

For verification, behaviour should match the current build exactly. A test or manual run with several archives should show overall progress of index*100 plus pct, capped at the maximum. Entering a password should rerun the same archive, and dismissing the prompt should record the 256-string error and move on. Both the test mode and the extract mode should count successes the same way as before. A single archive in the string-240 mode should still open the folder at the last output path. The final DialogResult should be OK only when errors is empty. The build should also confirm that no leftover reference to an old name remains.